On Mono, when a grid drops a new row that the user added but never edited, the source grid's RowsRemoved handling treats it as a real user delete. It then cleans up the wrong source's linked signal, destination and resource item, or crashes on a null deleted row. Dropping an unedited placeholder row should leave all linked data alone.

The source grid's RowsRemoved handler runs its cleanup only when exactly one row is removed and the grid count minus the new-row placeholder equals Tables.sourceList.Count. In that case it casts LastRowDeleted to Source and follows referencedInterconnect and the other links. On Mono, the custom grid removes an unedited new entry from the DataSource itself, and that removal also fires RowsRemoved with a count that matches. The handler then acts on whatever LastRowDeleted holds. That is either null, which would fault on the referencedInterconnect access, or a stale row left from an earlier Remove Row, which would wrongly tear down another source's links.

The grid side is changing so that the drop path clears _lastRowDeleted around the Remove call and restores it afterwards. Given that, the simplest guard is to require LastRowDeleted to be non-null before any cleanup. I prefer this to tracking the Mono entry here, because the grid already knows the removal is not a user delete. Other RowsRemoved handlers that read LastRowDeleted probably need the same check, and I still need to look at them. A test should drop an unedited new row after a prior real delete and confirm that no linked items change.